The level and ultra tests assume spawned objects keep their prefab names, such as "Soldier", "CrateCoin" and "WarningSign". Instantiated objects are now named with a "(Clone)" suffix, so these name checks and the "show" path assertions no longer match. The tests should expect the names objects actually have at runtime, so they pass again and still check the same behaviour.

Right now the level tests check that the joined right player is named "Soldier" and that the show output contains "Soldier/JumpCount: 1". The ultra tests filter crates with c.name == name and expect paths such as "CrateCoin/Amount:", "WarningSign/Text:" and "Balloon/Bomb/Text: 9.". These objects are created by instantiating prefabs, and the runtime now probably gives clones the usual Unity-style "(Clone)" suffix instead of the bare prefab name. So every comparison against the bare name fails. I could strip the suffix inside the show dump or the name lookups, but that hides how objects are really named. I would rather have the tests state the actual names.

I will append "(Clone)" only to instantiated roots: the player, the crates, the coin, the warning sign and the balloon. Child paths like "/JumpCount", "/Amount", "/Text" and "/Bomb" stay as they are. "Platform" is still compared without a suffix, which suggests it is placed in the scene rather than spawned, but I should confirm that. The crate filter becomes name + "(Clone)". Other tests that match spawned object names probably need the same update.